The native-wrapper helpers in Module1 that build and tear down the server and utils objects have short, meaningless names. From a call site you cannot tell whether a call constructs or destroys something, or for which type. The doc comments repeat those names, so they do not help either. One comment even mixes two names that differ only in letter case. Reviewing the ownership code (the null checks, destroy-before-free ordering and constructor-failure cleanup) means looking up every helper. I want names that state each helper's role and its type, comments that match them, and comment lines that stay within the usual wrap width. Behaviour must not change.

Every free routine here follows one pattern. FreeClientFile, FreeUtilsFile, FreeCloudDatasetAuth and FreeServerFile read the owned pointer from the holder's first 8 bytes. FreeOrgPatcher and FreeOffice365Manager read it as an integer instead. If the value is non-null, the routine calls a helper and then releases the block with delete at a fixed size, for example 160 bytes for a ClientFile and 88 for a ServerLib.File. The Get routines (GetCloudManager, GetDeletionManager, GetNotificationManager) allocate a block, pass it to a constructor helper, and set a flag after that call returns. A finally releases the block if the flag is still false. The logic is sound. The problem is that the helpers are called axik, bexx, ayeh, azlu, ayzq, azbf, azfk, aqgx and apri, and none of those names says what the helper does.

The comments try to cover for this and make it worse. "aprI cleanup runs through apri first" names two identifiers that differ only in case, and a reader cannot tell which one matters. "The flag is still false only if ayeh threw" only makes sense once you already know ayeh is the CloudManager constructor. I want each helper named Destroy or Construct followed by the pointee type, such as DestroyClientFile, ConstructCloudManager and DestroyOffice365BackgroundTaskManager. Then the type in the cast next to the call confirms the name, and a wrong pairing stands out.

I considered keeping the short names and adding more explanatory comments at each call site. That would leave every other caller just as opaque, and comments drift away from the code. Renaming the helpers themselves fixes every use at once. The doc comments then only need to name the real helper, and the sentence about apri and aprI can simply say what runs first.

The other Module1 partial files use the same pattern: amsn for PIError, anty for RebaseDownload, aoes and apgu as constructors, and apmp, akka and aiyn for jobs. They should get the same Destroy/Construct naming so the convention holds across the whole class. The helper definitions live elsewhere and have to be renamed along with every call site. I still need to search the project for any other caller, because a missed one breaks the build. I also have to make sure apri and aprI map to the correct targets and do not get merged.

While editing the comments I will rewrap the lines that run past the wrap width. That covers the allocation-size note about 51 versus 52 elements, the comment about cloudManager staying null, and a few similar comments in the other files. The wording must not change, because those comments record subtle facts. One is that 4080 bytes goes through plain new while 4160 bytes goes through AllocateLarge. Another is that a null result from new leaves cloudManager null so the next call tries again.

None of this changes any behaviour. The null checks, the destroy-before-delete order, the byte counts passed to delete and the flag/finally cleanup must stay exactly as they are. The first check is that the project builds with no leftover references to the old names. Beyond that, a test should confirm four things. A null holder is a no-op. A non-null holder runs the destroy helper before the storage is freed. Each Get routine constructs its manager only once. If the constructor throws, the block is released and the exception still propagates.